The report web methods in this service reach the business layer through a generic `Method(Object)` entry point on several report classes. Which report actually runs depends on the static type of the request object, and some endpoints use small single-purpose classes for receivable, payable and linear AP reports. The business layer is being reorganised around grouped report classes with named operations, and this file needs to match it. Each endpoint should clearly call its own report: list versus detail, product, customer, employee, department, sales detail and history. The JSON each endpoint returns should stay the same.

Right now every report endpoint in this file ends the same way. It builds a request object, patches a few fields from `LanguageHelper` in the region block, then returns `JsonConvert.SerializeObject(new SomeReport().Method(Object))`. The two `GetATypeTotalReport` endpoints both call `Method`, and so do the five `GetSaleReport` endpoints. Only the compile-time type of `Object` decides which overload runs, so reading the web method never tells you which report it produces. The receivable, payable and linear AP endpoints each create their own small class (`GetReceivableListReport`, `GetPayableListReport`, `BLL.Interface.GetBTypeAPTotalLinearReport`) just to call `Method` on it.

The business layer is moving to grouped classes with named operations, so the calls here have to follow. I could keep the generic entry points and add a thin wrapper on this side. That would only hide the ambiguity in a different place, and the sibling service files are already switching to named calls such as `GetDispatchStopReason`, `GetStockCargoAreaReport` and `GetOrderReportOfPType`. I'll do the same here. The three AP-style reports go through `GetBTypeAPTotalReport`. `GetATypeTotalReport` splits into `GetList` and `GetDetailList`. `GetSaleReport` gets a named method per dimension: PType, BType, employee, DType and sale detail. `GetSaleDetailReport` gets `GetPTypeHistorySaleReport`.

The main risk is pairing an endpoint with the wrong operation. The overloads used to be picked by parameter type, so I need to check each new named method against the request type its web method deserialises. In particular, the list and detail A-type endpoints and the five sales endpoints must each go to the operation that matches their own request object, not to a neighbour's. The language defaulting in the region blocks, such as setting `Object.Type` from key 70763, stays exactly as it is. The serialisation also stays the same: a Newtonsoft string that the script service encodes again. Clients that already parse twice shouldn't notice any difference.

The database update endpoint is a separate case. It still calls `UpdateRalmevelDatabase().Method(...)`, and I'm leaving that call alone. What changes is the decompression helper: `gZipHelper.UnZip` becomes `gZipHelper.Decompress`. I need to confirm that `Decompress` returns the same kind of value `UnZip` did, because the result is serialised to JSON before it is handed on. A change from string to bytes, for example, would quietly change what gets written.

Once these calls no longer need `BLL.SDate`, that using directive can probably go, but I'll check first that nothing else in the file still depends on it. The other partial service files need the same kind of renaming, and some of them also lose stale usings. I still need to look at whether the remaining `Method` callers elsewhere in the project are meant to move as well. I also want to confirm that the old single-purpose report classes no longer have other callers before anyone removes them.

For tests, each report endpoint should return the same JSON string as before for a fixed request and user. That matters most for the two A-type endpoints and the five sales endpoints, where a wrong pairing could still compile but return the wrong report. The receivable and payable endpoints should each still return their own list. The database update endpoint needs a round-trip check: a payload compressed the way the client does it should reach the update call with the same serialised content as before.